The generated message classes build their Fdef field descriptors with redundant casts of each literal field id to uint, and one class casts PrimitiveType arguments as well. The result is noisy and hard to read. The wanted output passes plain literals, with identical ids, names, types and flags, so that readers and writers keep agreeing.

Every Fdef in the ActiveDirectoryMsg classes' getFieldAttribute-style switches and getAllFields currently passes the id as ((uint)(15061195)) and similar. The wrapping adds nothing. These values are positive literals well within range, and at least one other class already passes bare ids such as 15079611, so the Fdef constructor probably accepts a plain literal directly. I still need to look at the constructor's parameter type to confirm that an int literal converts implicitly and no other overload gets picked. For script here, the id 15061195, the name "script", PrimitiveType.STRING and both false flags must stay exactly as they are, because the comment ties them to ProtoMember and getNameToFieldId.

The same cleanup applies across the sibling message classes. In RunbookDCRecoveryConfig it also drops the (XmlManagedMsg.PrimitiveType) cast on the type argument, which only works if PrimitiveType there already resolves to a type the constructor accepts. A test should compare getAllFields output, with its ids, names, types, flags and order, before and after the change, and check that getFieldAttribute returns the same Fdef for each id.